The check-split response reports its outcome under different enum names in each API version. V10 uses NoNeedSplit, SplitRequired and CannotChooseMode. V10Preview1 uses CanCompletePayment and the MultipleCashRegisters… values. V10Preview2 uses CanPayWithoutSplit, NeedToAskCashier and NeedToSplit. This makes the three outcomes hard to recognise across versions and easy to get wrong. Every version should report the same three outcomes under one consistent set of names: NotRequired, RequiredWithAsk and Required.

In V10Preview1 the check-split logic returns one of three outcomes. The no-split case covers both the early exit (waiter station, no split configured, or no included items) and the single cash register case, and it returns CanCompletePayment together with a point of sale. When there are two or more payment infos, it returns MultipleCashRegistersCashierAsking or MultipleCashRegistersNotCashierAsking, depending on AskCashierForMultiCashRegisterPayment. V10 and V10Preview2 express the same three outcomes under their own names. V10 even maps the asking case to SplitRequired and the non-asking case to CannotChooseMode, which is confusing. I am settling on NotRequired, RequiredWithAsk and Required and using them in every version, instead of keeping per-version aliases. With aliases, each enum would keep its duplicated meanings and every caller would still need a translation table.

Only the names change. The branch conditions, the point of sale returned in each case, and the `>= 2` threshold stay the same. The enum definitions themselves and every client or serializer that matches on the old names also have to change. I still need to check whether the values cross the wire as strings, because if they do, renaming them breaks API consumers. Tests should pin down that the early exit and the single cash register path both give NotRequired with a point of sale. They should also confirm that two or more cash registers give RequiredWithAsk or Required, following the group flag.